Our custom controls, including the IP address control, still bind the help-description event and `ResetData` to `DatapointCustomControl`, which no longer matches how the interfaces are being split. The help event should belong to the control-level contract, and data reset should stop being a datapoint obligation, so every control builds and behaves the same.

Right now `valrevexIPAddress` declares `OnHelpDescriptionChange` as implementing `DatapointCustomControl.OnHelpDescriptionChange`. Its public `ResetData`, which calls `Base.Reset()` inside a Try/Catch, implements `DatapointCustomControl.ResetData`. The interface contracts are being reshaped across the controls: the help event moves onto `valrevexCustomControl`, which the controls already use for `OnError`, and the reset and value-array members probably leave the datapoint contract. This control has to follow the same pattern as `valrevexIP`, `valrevexGbePTrunk` and the others, or it will fail to satisfy the new interfaces.

I am retargeting the event's `Implements` clause rather than dropping it, so anything subscribing through a `valrevexCustomControl` reference still gets the help text. `ResetData` stays `Public` with the same body, so direct callers keep working. Code that calls it through an interface reference still needs a look, because that call would no longer resolve. Other `Implements DatapointCustomControl` members in this file may need the same treatment, and I should check them. A test should confirm that the project compiles and that the help event raised by the control reaches a handler attached through `valrevexCustomControl`. It should also show that `ResetData` still resets the underlying data.